The grid's delete, save and selection handlers use meaningless local names (numbered integers and generic strings) for the row ID, the row's display name, the update and insert statements, and the database call's result. This makes it hard to tell which statement runs when, or what a check like "at least one row" is testing. I want these handlers to read clearly, with each local named for what it holds. Behaviour must stay exactly the same: same prompts, same SQL text, same branch choice and same success checks.

Three handlers in this window work from the selected grid row, and all of them name their locals in a way that hides intent. The delete handler reads the "ID" cell into `num2`, the "mc" cell into `str`, shows a confirmation that embeds `str`, runs a delete keyed on `num2`, and stores the affected row count in `num3`. The save handler already has a well-named `id`, which is -1 when nothing is selected. Next to it, though, the update statement is `str`, the insert statement is `str2`, and the result is `num2`. The selection handler computes the row's ID into `num2` as well. The same generic names mean different things in different methods.

The real problem is readability in the save path. The line that picks the SQL, `(id > 0) ? str : str2`, only makes sense if you scroll back to see which string is which. The existing comment already explains that a positive id means an update and no selection means an insert. The code should say the same thing without the reader having to decode it.

I'll rename by meaning and change nothing else. In the delete handler the row ID becomes `id` and the display name becomes `name`. In the save handler the two statements become `updateSql` and `insertSql`. The ExecuteSQL result becomes `ret` in both handlers, and the selection handler's ID becomes `id`, which matches the save handler. I considered restructuring the save path, for example building only the statement that will run or pulling shared value formatting out. That would change more text in long interpolated strings and make the review harder to trust. A pure rename keeps every string literal identical, so it's easy to confirm nothing else moved.

There are a few edge cases with the new names. In the delete handler, `id` and `name` are new locals in a block that declared `rowHandle`, `num2` and `str` before. I still need to check that no other local in the enclosing method uses those names, or the compiler will reject it. A lowercase `name` doesn't clash with the window's `Name` property, and locals would shadow fields anyway. In the save handler, `id` already exists, so `updateSql` and `insertSql` only need to avoid other locals in that method. In the selection handler I must rename every later use of the old `num2`, not just its declaration. Only the start of that method is in front of me, so I need to read the rest before changing it. The delete handler checks `> 0` and the save handler checks `>= 1`. For an integer these are the same, and I'll keep each as written.

Nothing outside these three methods should need touching, because all the renamed names are method-local. The `SafeS`/`SafeI` calls, the `AppState.StationId` value in the insert, the `LoadData`/`Init` follow-up after delete, and the "保存成功！" message all stay as they are.

A test should pin down that behaviour is unchanged. With no row selected, save should run the insert, including the current station's czId, and the new row should appear after `LoadData`. With a selected row, save should run the update for that row's ID. Delete should show the prompt with the row's "mc" text and remove exactly that row. Selecting a row should still fill the editor fields, starting with `t_mc` from "mc". Beyond that, a clean build confirms the rename left no stale references.